The pattern print panel asks the settings dialog to open its print sub-dialog. It still uses the old pattern-print window type, which no longer matches the shorter, consolidated window-type names the rest of the UI now uses. The request should carry the sample print window type, so that the right sub-dialog opens and the project builds against the renamed window types.

Today RaiseShowPatternPrintDialogEvent builds a Dictionary with a "WindowType" key set to CS_WINDOWTYPE.PATTERN_PRINT. It passes that dictionary as the source of a RoutedEventArgs for SettingDialogWindow.ShowSubDialogEvent. The CS_WINDOWTYPE members are being renamed across the UI. The sample print window now returns SAMPLEPRINT, the base window uses MAIN and NONE, and the pattern print panel's expander code already reports area state with SAMPLEPRINT. The old PATTERN_PRINT name probably no longer exists, or no longer means the same thing. Either way this call site has to follow.

I am only swapping the enum value. The dictionary keys, the event and the way the dictionary travels in the source slot stay the same, because the handler reads "WindowType" from e.Source by that exact spelling. I'll update the comment too, so it names the value actually sent. The ShowSubDialogEvent handler still needs a look, to confirm it dispatches SAMPLEPRINT to the sample print dialog. A test should raise the event and check that the source dictionary's "WindowType" equals CS_WINDOWTYPE.SAMPLEPRINT, and that the sample print sub-dialog opens.